The per-player data class holds state for many features, such as expedition, missions, partner combat and payment rebates. It has no place yet for growth fund progress, title state, or the exchange shop's configuration and raw item data. Other parts of the client that handle these systems need somewhere on the player object to read that state from and store it.

The class already follows a fixed pattern. A private field is usually initialized inline, for example m_ExpeditionInfo = new ExpeditionPlayerInfo(). A read-only property then exposes it, as with MpveAward and PartnerStateInfo. I'll follow the same pattern for the new state. GrowthFundInfo and TitleStateInfo get inline-constructed fields and getter-only properties, so callers can't swap the instance and only change it in place. The exchange shop needs two pieces. One is a config object, ExchangeShopConfig, which probably arrives whole from a server message or table load. I'm giving it a setter and no initializer, so it stays null until it's assigned. The other is a Dictionary<int, ExchangeShop> keyed by an int that is probably the shop or item id. It is created empty and exposed read-only.

The null default on the config is the edge case that matters. Code that reads ExchangeShopConfig before it is set has to handle null, so those callers still need a look. The dictionary and the two info objects are never null. Nothing else in this class needs to change. A test should check that the new info objects and the dictionary are non-null on a fresh instance, that the config starts null, and that a value assigned to the config is returned unchanged.